The project-theme category picker still works with categories of the old `MediaType` value `Project`. `MediaItem.MediaTypes` now uses `ProjectThemes` for this. The picker needs to list, look up and create project-theme categories under that value, so they match what the rest of the application reads and writes.

This control filters `BaseObjects.Default.Categories` by `MediaItem.MediaTypes.Project` in two places. One is the lookup that matches `CategoryComboBox.Text`. The other is the lazily built `_categories` query. It also stamps that value on a new `Category` before calling `Save()`. The media type enumeration has been renamed in this round: `Theme` becomes `ColorStyle`, `Frame` becomes `Frames`, and the themes become `...SelectionImages`. In the same round, the sibling control's `ReadAllByType` calls move to `ProjectThemes`. If this file keeps the old name, it falls out of step with them or stops compiling. I want every spot to use the same value. Otherwise the name lookup finds nothing, and the control makes a duplicate category under a type nobody else queries.

The fix is a straight substitution in all three places. I am not introducing a shared constant, because the neighbouring controls reference the enum member directly. Stored categories that were saved under the old value probably need a data check, since the numeric value may have moved. A test should pin down one flow: create a category by name, then look it up by that name, and confirm the lookup returns the same `ProjectThemes` category rather than a second one.